The credit feature's panels and managers reach shared services such as EventSystem, CreditServerMgr, DataAnalysisMgr and UIMgr by writing out the generic singleton wrapper every time. This makes the code noisy and ties each call site to how the singleton is built. Callers should use the short form, Type.S, and behave exactly as before.

Right now this sign panel sends OnCreditTaskRedPoint when it opens and submits the "sign_" mission after the ad callback. It reaches each service through TSingleton<EventSystem>.S, TSingleton<CreditServerMgr>.S and TMonoSingleton<DataAnalysisMgr>.S. The call sites repeat which base class each manager uses. If that base ever changes, every caller breaks. I want each call to read EventSystem.S, CreditServerMgr.S and DataAnalysisMgr.S. This probably depends on each type exposing a static S through its singleton base, and I still need to confirm that for every type I touch.

The arguments and the order of the calls stay the same. The mission id still uses the saved signId plus one, and the analytics call still uses m_SignId plus one. I am not changing that mismatch here. The same rewrite is needed in the other credit files, such as the sign item, the task panel, the withdraw sign and the server manager, so that no half-migrated callers are left. Behaviour should not change, so I mainly need it to compile. A check should confirm that opening the panel still clears the red point and that a sign submits the same mission id as before.